Applying a stereotype from the context menu creates two undo entries where there should be one. Besides the "Applied Stereotype" property change, the change of the element's kind is also recorded separately. Undoing or redoing should reverse the whole stereotype application in a single step, with no stray or conflicting kind-change record left in the history.

In the menu handler, applying a stereotype opens a transaction command set named "应用构造型" plus the stereotype value. It reads the old "Applied Stereotype" value and calls work.TryAttachExtraStereotypes. If the value changed, it fires SingleApp.RefreshPropertyDataAction, which records the undoable property change like any other property edit. TryAttachExtraStereotypes probably also changes the element's kind, and that goes through the business-data command layer, which records its own command. Undoing the property change already restores the kind, so the extra record duplicates it and could undo the kind twice or out of order.

My fix is to set BusinessCommandService.Instance().IsTriggerCommand to false around the attach call and set it back to true afterwards. That keeps the property-change record as the only one, without changing what the attach call does. One risk: an exception from the attach would leave the flag off, so a try/finally may be worth it. I also assume true is the normal state, and that still needs a check. A test should apply a stereotype, confirm one undo brings back both the old stereotype and the old kind, and confirm redo reapplies both.